The date filter on the client invoice listing gives wrong results whenever the range crosses a month or a year. For example, 31/12 of last year to 01/01 of next year drops today's invoices. Users need a dd/mm/yyyy range to select invoices by their real date.

Right now the filter turns factura.FechaHora into dd/mm/yyyy text with DATE_FORMAT and runs BETWEEN against @FechaInico and @FechaFin as strings. That comparison goes character by character, so day digits count before month and year. A range such as "31/12/2024" to "01/01/2026" has a lower bound greater than its upper bound as text, so BETWEEN matches nothing, even for an invoice dated today. The same-day case only works because both bounds are equal strings. The callers already send dd/mm/yyyy text, and the rest of the method depends on that. So I leave the parameters as they are and fix the comparison inside SQL instead. I parse each bound with STR_TO_DATE using that format and compare it against DATE(factura.FechaHora). Taking the date part keeps the end day inclusive, because any time later in that day still falls in range.

The single-& guard is unchanged, so the filter still applies only when both strings are non-empty. I update the comment to say the parameters are read as dd/mm/yyyy dates. A test should keep the existing same-day check with today's date. It should also add a range from 31/12 of last year to 01/01 of next year and expect the same two invoices, since that range fails under text comparison.